When a player starts an elite level from the fragment view's map list (the "go" button on a map item), the level runs in normal mode. It should run in elite mode, the same as when the map's elite tab starts it, so elite levels behave and reward correctly.

Right now OnGoClick sets GameManager.LevelMode to Dungeon when Model.Type is 2 and to Normal otherwise. Elite levels fall into the else branch, so starting one from a fragment map item quietly plays it as a normal level. The fix belongs in that else branch. There I check Model.Type against GDEMapLevelData.TYPE_ELITE and choose GameMode.Elite, or GameMode.Normal if it does not match. I use the named constant, not another magic number like the 2 used for dungeons.

The null check still guards only the dungeon test. As the comment says, the code that follows already needs Model to be set, so reading Model.Type in the else branch adds no new risk, and I update the comment to mention elite. For the test, I unlock an elite level (MapLevel_1_1_1) so its go button becomes active. Then I reopen the fragment page, click that item, and assert LevelMode is Elite with no exceptions.